The data-access helper's private setup method has a name that reads as a past-tense adjective, "PreparedCommand", although it performs an action. It sits beside action-named methods like ExecuteQuery and ExecuteNonQuery and makes the helper harder to read. Give it a verb-style name that matches its siblings. While there, tidy the reader-returning method. Callers must see no change in behaviour.

The static helper PreparedCommand sets up this thread's con and cmd fields for a SQL string and its parameters. The comment on it says it opens a new connection each call, or reuses the connection inside a transaction. ExecuteQuery, ExecuteNonQuery and ExecuteReader all call it first. Its name describes a thing, not an action, so it clashes with the Execute* methods and with the "命令预处理" comment above it. I'm renaming it to PrepareCommand. The method is static and not public, so outside callers probably can't reach it. Still, I'll search the project for any other use of the old name before trusting that these three call sites are all of them.

In ExecuteReader I'm dropping the local reader variable and returning the result of cmd.ExecuteReader(CommandBehavior.CloseConnection) directly inside the same try block. The catch path is the same, and the CloseConnection behaviour stays, so closing the reader still closes the connection. Nothing else needs to change. There's no logic to pin down with new tests. Existing tests for query, non-query and reader calls should still pass. A reader test that checks the connection is closed after the reader is disposed is worth keeping as a guard.